This form no longer builds because the data access, global init vars and shared data namespaces have moved out from under WELTADOR. It should compile again. Also, when the FormMix setting is empty, the mix step should open the check form by default, not the mix form.

Right now the file imports WELTADOR.DataAccess, WELTADOR.InitGlobalVars and WELTADOR.ShareData. Those now live in the top-level DataAccess, InitGlobalVars and ShareData namespaces. The other Gui files are being moved over the same way, so I only change those three usings. WELTADOR.Server and WELTADOR.Utils stay as they are. Other places that still use the old names probably need the same check before the project builds cleanly.

For the mix step, the code calls GetProcessByTask to load the process list. It then reads MFSConfig.Get("FormMix"), falls back to typeof(Form_mix).FullName when that is empty, creates the form through Assembly.CreateInstance and shows it with ShowDialog. I change only the fallback so it uses typeof(Form_check). I keep typeof rather than a hard-coded string so the compiler still checks the name. A configured FormMix value still takes priority, so sites that set it see no change. If a configured name doesn't match any type, CreateInstance probably returns null, and that path still needs a look. A test should confirm that an empty FormMix opens Form_check and that a configured name is still honoured.